Tapping the map link on a lookup result opens the wrong place. Every item's map launch uses the coordinates of the last item that had map info, not the tapped item's own. If that last item's coordinates failed to parse, launches can land at 0,0. Each map launch should open the tapped item's own location, so users reach the right site.

In the constructor, each item with MapInfo is split on ':' and passed to double.TryParse with the shared readonly latitude and longitude fields as out targets, which sets CanLinkToMap. Each item overwrites the fields, so the last item with MapInfo wins. When a parse fails, TryParse leaves 0 in the field. The map-opening method splits the passed mapInfo into coords but never uses them. It range-checks the shared fields instead, so every item opens the same location, and the double.MinValue starting value matters when no item had map info. I could track coordinates per item, but the method already receives this item's MapInfo and splits it. The simplest fix is to parse coords[1] and coords[2] into locals that shadow the fields and keep the existing range check and Location construction. The constructor can keep writing the fields for the CanLinkToMap check, and I'll update both comments so they stop describing the old shared behaviour.

With double.Parse, a bad field throws, and a string with fewer than three parts throws on indexing. I still need to check that a surrounding catch handles both. Parsing probably follows the current culture, which also deserves a look. A test should use two items with different MapInfo and confirm that opening the first uses its own coordinates. It should also confirm that out-of-range values are still rejected.